The weather access layer always sends its requests to one fixed Aeris host. We need to be able to point it at another base address through an application setting named AerisUrlBase, for example a local test server, while keeping the real host as the default when the setting is absent.

Right now the request URI is built with string.Format from a literal template that holds the whole host. The format adds the endpoint after the host and follows it with the client id, client secret and the concatenated parameters. Nothing can redirect it. The tests need to drive the real service end to end against a local listener. They do this by running it in a separate application domain whose config file sets AerisUrlBase. The access layer is built with a parameterless constructor there, and the service is handed it directly, so I read the base from ConfigurationManager.AppSettings instead of adding a constructor argument. When the setting is missing I fall back to a URL_BASE constant in WeatherServiceConstants.AerisConstants.

The endpoint is appended directly to the base, so the configured value and the constant must both end in a slash. The test's base already does. I should check that the constant does too. The project probably needs a reference to System.Configuration. AerisResponseObjects is a class that wraps nested response types, not a namespace, so this file and the service need using static to reach those types. A test should confirm that the request reaches the configured base and carries the expected endpoint path, query and credentials. It should also confirm that the parsed weather comes back.